Starting a guest registration wipes every saved PlayerPrefs value right away, before any network call has finished. If registration fails, the player has lost their stored data and settings for nothing. Saved preferences should be cleared only once registration actually succeeds.

Right now the method that kicks off guest registration calls PlayerPrefs.DeleteAll() before it assigns mResource.Thread.load to RegisterProcessComunicate with the Email and Name form values. The comment there even says the clearing happens though the network calls may later fail. So any failure in that communication leaves the player with no saved preferences, including whatever token they had. RegisterProcess is where mResource.Mode.savetoken() stores the new account's token, and it is probably only reached on success.

I'll move the DeleteAll into RegisterProcess, just before savetoken, so the new token is written after the wipe and survives it. I'm not keeping the wipe at the start and restoring on failure, because there is no snapshot of the old values to restore from. I still need to confirm that RegisterProcess runs only on the success path. A test should check both sides: a failed registration leaves existing prefs intact, and a successful one clears them and then holds the new token.